When the program starts, scene 0 (built the way Program builds it) should play the login screen's background music, sound 1001, but it does not yet. I want a regression test that records this expectation. It should stay skipped until the start creates scene 0's SoundController object.

The tests in FaultsTests pin down one known fault each, such as the change-name cost on CharInfoDataPanel. Login music is a separate fault, A10. From the test's point of view, after Program.Main runs, the AudioController singleton should hold audio 1001. That probably fails because the start never builds the SoundController object in scene 0, and that fix belongs to the views branch. So I'm writing the test now with a Skip reason that names the missing piece, rather than leaving the fault unrecorded or asserting something weaker.

The test has to start from a clean state. Other tests may already have populated the singletons. So I null CodeUpdateManager's Instance through reflection, because the property has no public reset, and I call TSingleton<AudioController>.Destory() before running Program.Main with "200". The assertion checks HasAudio(1001) on a fresh AudioController instance. This needs the cybeZo and galvaTra.Audio usings.